The tool can place silkscreen reference designators automatically, but it has no matching way to place assembly-layer reference designators. Users who want assembly refdes sized and positioned have to do it by hand. I want an assembly placement that behaves like the silkscreen one. It should cover a single named part, the current selection, or the whole board. It should do the top side and then the bottom side, use the assembly font and size settings from the form, and keep the UI responsive while it runs.

Today the form has place_silk_refdes_starter and place_tp_silk_refdes_starter. Each one collects a component set, switches the document to mils, sets up layers and reads the form values. Each then hands the work to a background thread. Nothing like that exists for assembly text. I'll add a starter that follows the same pattern. It picks components by the one_comp / one_comp_ref case, then the comp_selected = 1 case using epcbSelectSelected with packages only, and otherwise all packages. It saves doc.CurrentUnit and sets txt_type = 1. When not in single-part mode it sets side = 1 and calls setup_layers. It clears need_to_fix and reads lst_assy_fonts, txt_assy_refdes_ht_start, txt_min_assy_refdes_ht, txt_max_cross_distance and txt_dist_past_part_edge into the module variables. It clears lst_need_to_fix only when not in single-part mode, then calls order_comps_by_size.

The thread runs process_assy_designators. When not in single-part mode, and only if terminate is not set, it switches to side 2, reruns setup_layers and runs the designators again. It then restores the unit, and that restore has to happen on the thread, not in the starter. Restoring it right after Start would flip units while placement is still running. I'm keeping this as its own starter, the same way the TP variant is, rather than adding parameters to the silk starter.

Edge cases I need to check. In single-part mode setup_layers is skipped, so side must already be right from the caller. The numeric text boxes convert implicitly, so an empty box probably throws. setup_initial_values, to be added in another file, will fill these boxes with defaults. Whether process_assy_designators is safe to call from a non-UI thread with the status helpers still needs a look. A test should confirm the bottom side is skipped on terminate and the unit is restored afterwards.